The form code has names that do not follow the Hungarian-style prefixes used elsewhere in the project. The close-port method is spelled Closecomm while the rest of the code uses PascalCase. Scratch variables are called tmp, one for a parsed length and one for a buffer index. A string array and a byte array carry scalar prefixes, and an XML helper used to save settings is named read. The code should read consistently, with every name saying what it holds and what it is for, so that the form's logic is easier to follow and review. Behaviour must stay exactly as it is.

This is a naming pass on the form, done in step with similar renames in the other files. None of it changes behaviour. The close-port method is declared as Closecomm, and the Open/Close button handler calls it right after clearing g_lComStart. Elsewhere the code uses PascalCase method names, so I'll rename it CloseComm. It is public, so before renaming I need to search the project for any other callers. In this file the only one is the handler in the open/close path.

The debug message length handler parses DebugMsgMaxLen.Text into a UInt32 called tmp. It accepts the value only if it is greater than 20 and less than 10000, then stores it in g_ulDebugMsgLen. I'll call the local ulMaxLen. The ul prefix matches the field it feeds, and "max length" matches the text box. I won't touch the bounds check or the empty catch. The existing comment already describes that behaviour: unparsable or out-of-range input keeps the old setting.

In btSetTime_Click, tmp is a UInt16 used only as a write index into aucBuf. usIndex says that directly and matches the index naming already used in the other files, for example GetXor. The string array szValue is really an array, so it becomes aszValue. byUpSel becomes aucUpSel, which fits the existing aucBuf naming for byte buffers. The comment that mentions szValue has to follow the rename, or it will point at a name that no longer exists.

I'm deliberately not fixing other quirks here. DateTime.Now is still read once per field, and the comment above that code already warns about it. The "20" year prefix stays too. Mixing a behaviour change into a rename would make review harder. Whether those are worth fixing is a separate question.

In the save-to-XML handler, the XmlDocParam instance is called read but is used to call SaveAllParam. That is misleading, so I'll rename it write. It is a local, so nothing else depends on it.

Since these are pure renames, the main check is that the project still compiles, which will catch any missed reference to Closecomm. After that, a smoke test should confirm four things:
- Opening and closing the port still works.
- A max length of 21 is accepted, while 20, 10000 and non-numeric text leave g_ulDebugMsgLen unchanged.
- The set-time command still sends EXCCLK with a value in the form "20YY/MM/DD,hh:mm:ss,w" and a single select flag of 1.
- Saving parameters still writes the chosen file.